The ElreVia framework libraries we build against now expose their types under the PELTELOR.ElreVia root namespace, no longer _3S.ElreVia. Our AX3 high-speed IO model code and many other files still import the old namespaces, so they no longer compile against the current framework. They need to build again.

This file imports five framework namespaces under the _3S.ElreVia root: Core, Core.Components, Core.Device, Core.Objects and DeviceObject. It sits in PelreLin.FenlaRex.HighSpeedIO.Model.AX3. Since the framework's root namespace changed to PELTELOR.ElreVia, every type the file pulls from those imports fails to resolve. The sub-namespace structure looks the same under the new root, so I can swap the prefix on each using directive and leave the rest untouched. I'd rather do that than add namespace aliases or a compatibility shim. An alias would keep the stale name in the code and hide where the dependency really lives.

The same rename is needed across the solution. That includes the validators, the Protocols and DeviceService code, and files that also import Core.Messages. Any fully qualified _3S.ElreVia references inside method bodies, attributes, reflection strings or project references probably need a search too. This file uses System.Reflection, so string-based type names here deserve a look. The real test is a clean build, along with the existing AX3 model behaviour still resolving device objects correctly.